Reversing RTL segments in a mixed string mishandles spaces next to Hebrew or Arabic words. A space at the very start of a string, with a strong character only to its right, is treated as having no direction. A space that is nearer an RTL word is kept out of its reversed run, so the word and its adjacent space come out in the wrong order. Neutral characters should follow the nearest strong side, and an RTL run should be reversed even when it begins with a space.

`FindNearestContext` returns RTL at once when the first char of an element is RandALCat. Otherwise it measures the distance to a strong character on each side. The right side wins only when `countToRight < countToLeft`. When nothing strong lies to the left, `countToLeft` is -1, so that comparison is never true. The code then falls through and returns Weak, even though an RTL letter sits right after the space. I'll make the right side also win when `countToLeft == -1`. Ties still go left, and an element with no strong character on either side stays Weak, so the doc comment needs a matching update.

Fixing the context alone isn't enough. `ReverseRTLSegmentsInString` decides whether a segment is RTL by looking only at `s[0]`. Once a space is grouped with the RTL word, which I expect `Segments` does from this context, the run starts with a weak character and is skipped. I'll test whether any character in the run is RandALCat instead. That should not catch LTR runs, since a RandALCat first char always forces RTL context, but I want to check how `Segments` splits runs to be sure. Tests should cover a space between an LTR and an RTL word that is nearer the RTL side and ends up after the reversed word. They should also cover a leading space before an RTL word, which should now follow the word in the output.